Settings saved in the data folder are lost every time the app starts. When the data folder sits at the drive root (C:\SollaVex or D:\SollaVex), the startup check for a writable location wipes that folder before testing it, and the cleanup afterwards deletes all test folders, including the one just picked as the data folder. Users lose their saved settings on each launch. The folder chosen as the data folder, and whatever is already in it, should survive startup. The other test locations should still be cleaned up as they are now.

Determine_BasicDataFolder_Path runs all four writability probes before it picks a location, so every probe folder gets created and written to. The drive-root probe for C:\SollaVex, and the second one that has the same shape (probably D:\SollaVex), each check whether the folder already exists. If it does, they delete it recursively through a DirectoryInfo and then create it again. After the choice is made, Delete_WritbleTest_FolderFile deletes every probe folder that exists and swallows any failure. For the drive-root locations, the probe folder is also the data folder. So the first step destroys settings from the previous run, and the cleanup destroys the folder the app has just chosen to use. Either step alone is enough to lose the data.

Both steps need fixing. In the two drive-root probes I drop the recursive delete and keep Directory.CreateDirectory. That call does nothing to an existing folder, so chk_1 still means what it meant before. The existing content stays and the test file is still written inside the folder. In the cleanup, the C: and D: branches get one more condition: they skip the delete when Program_Setting.Basic_DataFolder_Path equals that folder plus a trailing backslash. I could instead stop deleting the drive-root folders at all, but that would leave unused folders on drives that were not chosen. Comparing against the chosen path keeps the cleanup for every folder except the one in use. I leave the LocalApplicationData and documents probes alone. Their cleanup branches already follow the same pattern, and I don't change how they relate to the data folder. I also update the comments in Determine_BasicDataFolder_Path, the probes and the cleanup to say that the chosen folder is kept.

The comparison is an exact string match. It relies on Basic_DataFolder_Path being assigned before the cleanup runs and being stored as the root folder with a single trailing backslash. Both points still need a check where the path is assigned. A differently cased or unterminated path would fall through and be deleted. Because the test file is written inside the probe folder, it will probably stay behind in the kept data folder. Whether anything else removes it still needs a look.

A test should start with C:\SollaVex already present and holding a settings file, with that location chosen as the data folder. After startup, the folder and the file must still exist. The same holds for the D: location. When a drive root exists but is not chosen, the cleanup should still remove it, and a failed delete on one folder should still let the others be tried.